The BiDi/DCC settings block on the ZSys100 dialog page does not update when the page refreshes or when one of its settings changes. Its data-show entry point does nothing today, so the controls can show stale values. It should redraw on a full refresh and whenever one of its own settings changes.

Right now `xDataShow(enumCfgTag _eTag)` has an empty body. The page calls it to tell each block that data changed, so this block never redraws. The private `DataShow()` already holds the redraw logic but nothing ever reaches it. The fix is for `xDataShow` to forward to `DataShow()` when the tag is relevant. Calling it on every tag would be simpler, but it would redraw the block for changes that belong to other blocks. So I filter with a switch. `None` means the page's full refresh. The block's own tags are `TSE_BiDi_Enable`, `TSE_BiDi_EastWest`, `TSE_DCC_LogonAssign`, `TSE_BiDi_Track1Noise` and `TSE_BiDi_Track2Noise`. Every other tag falls through to a no-op default.

I should check that these five tags cover every control `DataShow()` fills in, so no setting is missed. A test should check that `None` and each of the five tags trigger a redraw, and that an unrelated tag leaves the controls as they are.